The test classes each keep their own private copies of the same small helpers: pumping the WinForms message loop until a condition holds, clicking a control, reading a non-public field, and hashing a password to MD5 hex. The copies are identical or near-identical, and the MD5 one exists under different names and implementations. I want every test class to use one shared set, so a fix or tweak happens in one place and the tests cannot drift apart.

This test class defines private static Pump, Click, Field<T> and Md5Hex. Other test classes repeat Pump, Click and Field, and hash passwords through their own Md5 or through Peer.Md5Hex. Pump spins Application.DoEvents with a 20 ms sleep until the condition holds or the deadline passes. Click invokes the protected OnClick through reflection. Field reads an instance field of any visibility. I plan to put these in one internal static class in the test namespace and pull it in with a using static directive, so the call sites read the same as before. The alternative of a common base class would force an inheritance chain onto classes that are already fixtures, which is more intrusive than a static import.

The risky part is Md5Hex. Here it goes through IPIUtility.NetBits.byteToHexpwd, while the shared version builds lowercase hex with BitConverter. I still need to check that byteToHexpwd produces the same lowercase, unpadded form. Otherwise the seeded PasswordMD5 values and the assertions that compare them (for example, the remembered PassWord field) will break. The now-unused usings in the other files (Reflection, Cryptography, Text, Threading) can go. The existing login and UI tests passing unchanged is the check that matters.